The free-chest countdown in the chests popup stores its remaining time in a variable called secondsFromLastLogCycle, but the value is actually milliseconds left until the next free chest. The misleading name invites unit mistakes. Give it a name that matches what it holds, with behaviour unchanged.

In the chests popup, the remaining time is computed as prevFreeCaseTime plus FreeChestEachNSeconds*1000, minus the synced ServerTime plus the milliseconds elapsed since the sync. The result is milliseconds until the next free chest. The code already treats it that way, because it divides by 1000 before passing it to DateTime.AddSeconds. The name secondsFromLastLogCycle says the wrong unit and the wrong meaning, so someone could easily drop that division or add a second one. I'm renaming it to millisecondsLeft in the positive check and in the AddSeconds call. The arithmetic and branches stay exactly as they are.

ChestTimer repeats the same calculation under the same name, so I'm giving it the same new name there to keep the two readable side by side. The division is integer division on a long, so the countdown still truncates to whole seconds after the rename. Since behaviour is unchanged, there is nothing new for a test to pin down beyond checking that the code still compiles and the timer still counts down.